The wrapper's cleanup, file-copy and short-path code has noise that gets in the way of reading it. After a `string.IsNullOrWhiteSpace` check, paths are still passed with the null-forgiving `!` operator, as if the compiler could not tell they are non-null. The `StringBuilder` used for the Win32 short-path call is written out as `System.Text.StringBuilder` every time. I want these spots tidied so the nullable annotations reflect what the compiler already knows and the type names read consistently. The build must stay warning-free and behaviour must not change at all.

Right now several call sites guard a nullable string with `string.IsNullOrWhiteSpace` and then pass it on with a trailing `!`. This happens in the two cleanup blocks that call `CleanupFromManifest` and `TryDeleteDirectory`, in the `TryDelete(launchInfoPath!)` call, in `Directory.CreateDirectory(destinationDirectory!)`, and when `dir!` is added to `directoriesToConsider`. On modern .NET, `IsNullOrWhiteSpace` is annotated so that a false result tells flow analysis the argument is not null. Inside those branches the variables are already known to be non-null, so the `!` adds nothing except the suggestion that something unsafe is being waved through.

Dropping the operators is the whole fix. I could add explicit `is not null` checks or wrap things in a helper, but that means more code to express a fact the compiler already tracks. For the combined conditions, such as `ExtractInWorkingDirectory && !IsNullOrWhiteSpace(wrapperDir) && !IsNullOrWhiteSpace(manifestPath)`, both strings are proven non-null on the true branch, so both `!` marks can go. The `while` loop over `dir` needs a closer look. Its condition calls `dir.StartsWith` without a `?.`, so the head of that condition is probably a null check on `dir`. If so, `dir` is non-null inside the body and `dir!` is redundant. If the project targets a framework without those annotations, or the loop condition is not what I expect, removing `!` brings back CS8604 warnings. So I need to confirm the target framework and rebuild with nullable warnings visible.

The second part is the `StringBuilder` naming in `GetShortPathNameW` and `TryGetAsciiShortPath`. The extern declaration and the two `new` expressions spell out `System.Text.StringBuilder`. Shortening them to `StringBuilder` only compiles if the file already imports `System.Text`, directly or through a global using. Since nothing else is being edited, I'll check that before relying on it. I'm leaving the `DllImport` attribute's fully qualified `System.Runtime.InteropServices` names alone. That is a separate style question and not part of this tidy-up.

None of this changes runtime behaviour. The null-forgiving operator has no effect on emitted code, and the short type name binds to the same type. The buffer logic stays the same: start at 512, retry with `result + 1` when `result >= buf.Capacity`, and fall back when the result is 0. The marshalling signature of `GetShortPathNameW` is unchanged, so interop is unaffected.

For verification, the main check is a clean build with nullable warnings treated as significant, showing no new CS86xx diagnostics. Beyond that, a test should pin down that `TryGetAsciiShortPath` still returns the input for paths it skips and a usable path for an existing directory. The cleanup paths should still remove the extraction directory, or the manifest-listed files when `ExtractInWorkingDirectory` is set. That shows the behaviour really is identical.